A game state built by InitializeGameState is not complete. The level grid and the game constants are not set up. Each team's active entity array has more slots than there are units to fill them. The default setup should give a consistent, ready-to-run battle, so that starting a game from scratch (for example in end-to-end flows) works without extra setup by the caller.

Today InitializeGameState seeds the Randomizer and then goes straight to filling TeamState and ActiveEntityState. It never calls InitializeLevel or InitializeConstants. So MovementHelpers.SetPosition places units on a level that was never built, with constants that were never set. I will call InitializeLevel(s, s.SizeX, s.SizeZ) and InitializeConstants(s) right after the Randomizer, before any unit is created or positioned. That relies on SizeX and SizeZ already being set when InitializeGameState runs, which still needs a look. I prefer doing this here over asking every caller to remember both calls.

Each team's array is allocated with 4 slots. Because only indices 0 and 1 are filled, the last two slots are probably always left null. Code that walks the active entities could trip on those nulls. I will size the arrays to 2. A test should check that after InitializeGameState every active entity slot is non-null and every unit sits at a valid spot on the initialized level.